The timed wait dialog cannot be dismissed: it has no control box and no button, so if a job hangs (for example a gauge drive that never comes back) the user is stuck with no way out. Waits that show counted-off progress should offer a Cancel option that closes the dialog so the caller can abort its work. The endless marquee wait should look and behave as it does today.

Today WaitForm holds only a label, a progress bar and timerProgress. It has ControlBox set to false and a FixedDialog border, so once shown it goes away only when the caller closes it. With a positive second argument the form switches the bar to Blocks, sets Maximum to the expected seconds and starts the timer, but nothing lets the user stop. That matters because workers such as listGaugeThread can spin with no time limit waiting for the gauge folder to reappear, and the user then just watches the bar.

I'll add a Cancel button in the designer at (140, 80), sized 80 by 25, hidden by default, and wire its click to simply Close() the form. Only the timed path in the constructor makes it visible, and it raises the client height to 115 so the button fits below the bar. The marquee path never touches it. Closing the form is all this button does; the callers have to notice the close and abort their worker, and each caller of the timed constructor still needs a look for that. I'll update the DialogType summary to say timed waits can be cancelled. A test should check that the button is hidden in marquee mode and visible in timed mode with the taller client area, and that clicking it closes the form.